When a document folder's properties are loaded, the folder sequence value is spliced into the SelectDocFolder query text. The escaping of that value should be visible right where the placeholder is filled, so quote characters cannot break the query text.

The method already reassigns folderSequence through EscapeSqlLiteral near its top. It then clears the parameters, reads AppOwner, and fills the {APPOWNER} and {FOLDER_SEQUENCE} placeholders with plain string Replace calls. Because the escaping happens several lines earlier, the substitution site gives a reader no sign that the value was handled. I want the EscapeSqlLiteral call inside the Replace for {FOLDER_SEQUENCE}, so the query builder shows its own escaping.

With the earlier reassignment still in place, the value passes through EscapeSqlLiteral twice. If that routine doubles quote characters, a sequence containing a quote ends up with too many of them. I need to check whether the function is idempotent, or whether the first call should go. A test should pass a folder sequence containing a single quote and confirm the resulting query text matches exactly one escaped value.